Removing an event handler through the VallaRel wrappers does nothing. For example, calling the remove method for TextInput, Drop, DragOver or GiveFeedback on a FixedDocumentSequence wrapper leaves the handler subscribed, and it keeps firing. Controls, content elements and menus have the same fault. Callers who pair every add with a remove expect the handler to stop being called, and expect repeated add/remove cycles not to pile up live subscriptions that also hold references. Each remove method should detach exactly the subscription its matching add created for that handler on that object.

Each Add method on the FixedDocumentSequence wrapper checks that the handler is not null. It then subscribes a fresh lambda to the WPF event, and the lambda calls the VallaRel handler with the event args cast to the library's type. The matching remove method builds another lambda with the same text and unsubscribes that. The same happens for TextInput, the drag/drop events (PreviewDragEnter through Drop), QueryContinueDrag and GiveFeedback with their Preview forms.

The problem is delegate identity. Every lambda that captures `Event` yields a new delegate instance with its own closure object. The CLR matches delegates for removal by target and method, so the delegate built in the remove method never equals the one that was added, and `-=` quietly does nothing. The handler stays attached to `_FixedDocumentSequence`. The closure holds the VallaRel handler, which keeps it reachable for as long as the document sequence lives.

The fix is to remember the exact delegate handed to `+=` and give that same instance back to `-=`. Sibling wrappers for controls, content elements and MenuBase need the same fix, so I want one shared registry rather than a dictionary field per wrapper class. `ClrEventCallbacks.Instance` provides `KeepHandler<TDelegate>` and `TakeHandler<TDelegate>`. Each takes the event name, the WPF source object, the caller's handler and a freshly built adapter lambda. KeepHandler stores the adapter under (event name, source, handler) and returns it to subscribe. TakeHandler looks up the stored adapter for that key and returns it, so the removal matches. The generic argument, such as `System.Windows.DragEventHandler` or `System.Windows.Input.TextCompositionEventHandler`, lets the lambda convert to the event's delegate type. I keep the lambda itself, casts included, exactly as it is, so dispatch behaviour does not change. I considered caching a converted delegate or using `Delegate.CreateDelegate`, but neither works: the adapter must cast args, so there is no existing method whose identity could be reused.

The edge cases come from the registry's semantics, which still need a look. Adding the same handler twice to the same event should give two subscriptions. Two removes should then detach both, which means the registry must hold a count or a stack per key, not a single slot. A remove with no matching add should not throw. TakeHandler should probably return a delegate that `-=` ignores (the passed lambda, or null), so the WPF event is left alone. The key includes the source object, so one handler attached to two document sequences stays separate. Using the event name as part of the key keeps Drop and PreviewDrop apart even though both use `DragEventHandler`. Null handlers are still filtered by the existing `Event != null` guard before any registry call. The registry should probably hold the source weakly so it does not replace one leak with another, and it must be safe across threads.

Every wrapper file with this pattern needs the same treatment. That includes the Controls, ContentElement and MenuBase wrappers, along with the remaining event pairs in them, such as the keyboard-focus events. Both halves of each pair must use the same event-name string.

Tests should subscribe a handler through an Add method, raise the routed event on the FixedDocumentSequence, and check that the handler ran. Then call the remove method, raise the event again, and check that it did not run. A second test adds twice, removes once and expects one call per raise, then removes again and expects none. A third test removes a handler that was never added and expects no exception. It should also confirm that a handler on PreviewDrop is not removed by Remove on Drop.